The project does not build: the action-picking loop and the repair action's constructor use priority values that the ActionPriority enum lacks. A required game repair needs its own priority level. Optional repairs must still run whenever reached and stay cancellable by the user.

The loop over mActions takes the first action whose priority is in mAllowedActionPriorities. It also takes a "zero-priority" action even when that set is empty. It tests this with ActionPriority.Zero. The repair constructor gives GameRequired to required repairs and Zero to optional ones. The enum only defines User = 0, Patcher, UI and Game, so neither name resolves. I add GameRequired = 4 to the enum with a short doc comment. For the zero case I use the existing zero-valued member, User, instead of adding a separate Zero member that would share its meaning.

In both places I swap Zero for User. The comments that say "Zero" can stay, since User is the value 0. One edge case: any other action that already has User priority now also skips the allowed set. I still need to check which actions carry User and whether that is intended. A test should pin down three things. An optional repair is picked with an empty allowed set. A required repair is skipped until GameRequired is allowed. A Patcher action is skipped when it is not allowed.